The EasyApps module doesn't make its EasyApps available to the rest of the logic editor. The palette, the fragment list, the function block groups and the editor all look EasyApps up by their identifier, but nothing supplies them, so the EasyApps from this assembly never appear. When the module loads, it should announce its EasyApps to the editor's work item so these consumers can find them.

Today EasyAppsModule has a readonly _workItem field and a WorkItemDisposed handler that detaches the module from the work item. Nothing I can point to in this file sets the field or registers anything. The palette, fragment list, function block groups and editor resolve EasyApps by identifier, probably through an IEasyAppsProvider service, so the module has to put that service on the work item. I'll add an [InjectionConstructor] that takes the parent WorkItem as a [ServiceDependency]. It will store the work item, hook Disposed to WorkItemDisposed, and add a Provider.EasyAppsProvider as the IEasyAppsProvider service. Registering in the constructor means the service is there as soon as ObjectBuilder builds the module. I also need to check whether other modules or the editor add their own IEasyAppsProvider. If they do, a second Add of the same service type could collide.

The using directives for Dorreren.FE.Implementation, FUBServices and NessyFE.EasyAppStationaryMachine.Logic look unused, so I'll drop them. That fits with the wider EvvaVik-to-NessyFE namespace rename. A test should build the module against a work item and check two things: that IEasyAppsProvider resolves from its Services, and that disposing the work item triggers the detach.